In the stream player's video frame handling, the out flag from the D3D helpers' HandleVideoStream has a name tied to one device model and sub-channel case, bIsIVOLSubIPCV2SubCh0. Its real meaning is that the decoder has to be recreated, which then triggers a new-encode request for the channel. The name should say that general meaning, so readers do not think it covers only one device case.

Right now a local flag is set to false, then filled by HandleVideoStream on either _objMainScreenD3DHelper or _objSecondScreenD3DHelper. The second helper is used only for XP2P sub-stream video frames. If the flag comes back true and _objDevBaseInfos is not null, the code calls SetLiveNewEncodeFlag(nPlayChannel). The comment already states the general intent: the decoder asks for a new encode on this channel, and CheckIfCanPlayAfterGetStream acts on it for later frames. The variable name, though, names one device and channel combination. That misleads anyone who reads this branch or adds another case that needs the decoder rebuilt. I am renaming the local to bIsNeedRecreateDecoder and leaving the logic alone: same default, same null-conditional fallback to false when a helper is missing, same guard before setting the flag.

The out parameter on HandleVideoStream inside the D3D helper probably carries the same device-specific name, and its own detection logic may be where a more general condition belongs. I should check and rename it there so the two sides match. Because this is a pure rename, behaviour does not change. A test would still be useful: when the helper reports a decoder recreate, SetLiveNewEncodeFlag runs for that channel on both the main and the XP2P second-view paths, and it never runs when the helper is null.